The scripted UI driver's click, slide and type commands fail when a name is used by more than one object. Two cases hit this today. The Settings manager shares its name with the lobby's Settings button. The same name also turns up in other loaded scenes. A lookup can land on the wrong object, and the command then reports that the target has no Button, Slider or InputField, even though an active control of that name is on screen. Scripted runs should reach the intended active control by name, whichever object of that name happens to be found first.

At present Click, Slide and Type each call GameObject.Find with the name and take that component straight off the result. GameObject.Find returns only one active object. When a non-UI object shares the name, as the Settings manager does with the lobby's Settings button, the lookup can return the wrong one. Click then fails with "has no Button", and Slide and Type fail with "no active Slider" or "no active InputField". All three duplicate the same find-then-GetComponent step. One of them also reports a missing object and a missing component as two separate errors.

I'll factor this into one generic helper, FindActive<T>. It keeps GameObject.Find as the fast path and returns its component if it has one. Otherwise it walks the scenes in SceneOrder, skips any that aren't loaded, and searches each root's GetComponentsInChildren<T>() for a component whose gameObject name matches. GetComponentsInChildren without includeInactive skips inactive objects, so "active" still holds. I'm keeping the GameObject.Find path first because it leaves today's behaviour intact when the name is unique. If the name matches in several scenes, SceneOrder decides which one wins. That is probably fine, but it is worth knowing. Click's two messages merge into "error: no active Button '…'", which matches the wording Slide and Type already use. The existing interactable check stays as it is. The unused Pelrolor import goes too.

A test should load the scenes so that a non-Button object named Settings is the one GameObject.Find returns. It should then check that Click("Settings") reaches the lobby button. A similar case should cover a duplicated Slider or InputField name. Another test should confirm that a name with no matching active component returns the "no active …" error.